Several gameplay scripts hold component references in cryptic local variables such as `rr`, `type1` and `f`. Readers have to trace each one back to its `GetComponent` call to see what it is. They should be renamed after the component they hold, with no change in behaviour.

In the rocket launcher's spawn code, the object from `_RocketObjectPooler.RequestObject(true)` yields a `Rocket` stored in `rr`. That local is then used to set the rocket's forward direction and position to the launcher's transform, and to call `SetColor` with yellow when `Level == 1` and red otherwise. The name tells the reader nothing. The same pattern shows up elsewhere: `rr` in `RocketDeleter`, `type1` in `Anvil`'s rocket check, and `f` for the `Gem` in `GemObjectPooler`. I'm renaming each local after its component type (`rocket`, `gem`) because that matches what the component is, and I'm doing it consistently across these files.

This is a pure rename of locals, so pooling, positioning and colour logic all stay exactly as they are. I only need to catch every use of each old name inside its method so that nothing dangling is left. Since no public member changes, no caller is affected. Existing play or tests should behave identically. A compile plus a quick check that level 1 rockets are still yellow and others red is enough.